The SQL data-access base class has several faults that bite callers. Disposing an instance built on a caller's shared connection and transaction tears those down under the caller. The async parameter loaders return tasks that never complete, so awaiting them hangs. Parameter discovery queries a column the legacy catalog view lacks, and numeric, datetime2 and datetimeoffset parameters come out wrongly typed. Byte-array truncation errors report a meaningless length, and null-valued search parameters are not tracked as used. All of these should simply behave correctly, so the class can be trusted in shared transactions and async code.

The class has two ways to get a connection: it owns one, or it takes a connection and transaction from the sharing constructor and sets UseSharedConnection. Dispose does not tell them apart. When disposing is true it cleans up m_transaction and the cached objects whatever their origin, so a caller who wraps a shared instance in a using block can find its own transaction disposed before it commits. I want a private flag, set only in the sharing constructor, that keeps Dispose's cleanup away from objects the caller owns. I considered keying off UseSharedConnection, but it is a public property that can change after construction, while the flag records where the objects actually came from.

Both async loaders end by creating a TaskCompletionSource<Boolean> and returning its Task without ever setting a result, so the task stays pending and any await on it never returns. The work is already done synchronously by then, so calling SetResult(true) before returning is the smallest correct fix. Task.FromResult would serve as well, but keeping the existing shape touches less.

In the search-parameter loader, the line that adds fieldName to parameterSet sits inside the branch that assigns a value, so a search parameter whose value is null is never recorded. Probably parameterSet feeds the later check that reports "Parameter ... is not being used by the stored procedure", which would then wrongly flag a null search value. Moving the Add out of that branch records every matched name, and a null value just leaves the parameter at DBNull. The existing comment still holds: names are unique per procedure, so Add never sees a duplicate.

Parameter discovery reads syscolumns, but selects sc.[is_output], which belongs to the newer catalog views; the legacy view calls it isoutparam, so the query fails as written. In the type switch, "numeric" builds a VarChar parameter and, unlike its neighbours, omits parameterDescription as the source column, so numeric values are sent as text and are not bound to their property. It should be Decimal with the description, like the other cases. datetime2 and datetimeoffset have no case of their own; they need DateTime2 and DateTimeOffset entries built the same way for both param and paramForCache. Precision and scale handling for Decimal still needs a look at where xprec and xscale are used.

Two smaller faults. The byte-array truncation message prints propertyValue.ToString().Length, which is the length of the type name rather than the data, so it should use the array's Length, matching the comparison above it. On an owned connection, a stale m_transaction from an earlier, finished call survives until the next Open; if Open throws, the error path may try to roll back that dead transaction. Clearing m_transaction before Open avoids that.

Tests should pin each behaviour: a procedure taking numeric, datetime2 and datetimeoffset parameters should yield Decimal, DateTime2 and DateTimeOffset parameters carrying the object's values; both async loaders should return tasks already RanToCompletion; and an instance built on a caller's open connection and transaction, disposed by a using block, should leave the connection open so the caller can commit and see the inserted row. A test subclass needs a constructor forwarding to the sharing constructor, and its Fill helper should return the parameter collection for inspection.